The InteliChart payload classes still import the old save-validation rule namespaces, a static rule-set import, and the DravaToMessage namespace, even though those are no longer what the payloads should depend on. Remove these stale dependencies so the payloads compile cleanly and the code reflects what is actually used.

This payload file imports FrameworkBO.Server.InteliChart.Validation.SaveValidationRules and DravaToMessage, plus a static import of SaveValidations.SaveSocialHistoryDtoRuleSet. The sibling payloads have the same pattern with their own rule sets, SaveUserDtoRuleSet and SaveProblemDtoRuleSet. These imports tie the payloads to the validation-rule namespace and the DravaToMessage namespace. If those namespaces are being moved or retired, the imports probably keep the payloads from building, or at least leave dead references behind. I am dropping all three imports here and leaving the rest of the using block alone. That includes log4net.Repository.Hierarchy and System.Web.UI.WebControls, which look unused but are not part of this cleanup.

Before I settle on this, I need to confirm that nothing in the class body still calls a member brought in by the static SaveSocialHistoryDtoRuleSet import or uses a DravaToMessage type. A missed reference would break the build.

Other files need matching edits. The problem payload gains cyviRix.Framework.Extensions. Two files gain FrameworkBO.Server.InteliChart.Interfaces. One payload file gets a SqlHelper alias.

There is no behaviour to test. A clean build is the real check, along with the existing tests for the social history save path.